Loading an MP3 into MonoAudio returns the wrong audio. It gives back whatever the previous load left behind, or nothing on a first load, because the loading finishes later than the call returns. The load should return the audio of the requested file.

Right now the MP3 path calls monoBehaviour.StartCoroutine(LoadMusic(filePath)) and then returns Result as MonoAudio right away. The coroutine has only started at that point. The UnityWebRequest it yields is still pending, so Result still holds the file read before, or nothing. That is a plain race that the old comment even admits. I'd rather not turn the call into a callback or an async API, because callers expect a MonoAudio back. So I drive the LoadMusic enumerator myself: I call MoveNext until it ends, and whenever Current is an AsyncOperation I spin until isDone. That way Result is set from this file before the cast.

There are edge cases. Any yield that is not an AsyncOperation just advances. The busy-wait blocks the calling thread, which is probably the main thread. I also need to check that Unity progresses a web request's isDone without frames. A stereo file still ends up as StereoAudio, so the cast returns null. Exceptions from LoadMusic are now thrown inside the try and reach its handler. The caller may no longer need the monoBehaviour argument, which is worth checking. A test should load two different MP3s in a row and confirm that each call returns its own samples.